The effect handlers cast request.ID to string every time they build a response, and they pass an explicit null message on success or on a caught exception. This clutters every return path. It also ties the effects to the ID being a string, so the handlers break or mislead if the ID type or the response helpers change. The teleport effect, along with the player, star-rating and ragdoll effects, should build responses straight from the request ID. Success and generic failures should need no placeholder message. Behaviour should stay the same.

Every return in this teleport handler builds its response with EffectResponse.Failure or EffectResponse.Success and casts request.ID to string. The returns cover the non-server guard, the missing player, no park or outside position found, an invalid action, and the final success. The success path and the catch block also pass a literal null cast to string as the message. The casts suggest the helpers were once called with an ID of a different type, or with overloads that could not be told apart. The helpers and request ID should now line up, so the casts are noise that hides a type mismatch instead of letting the compiler report it.

I'll drop the casts and pass request.ID directly. Success becomes just Success(request.ID), and the catch path becomes Failure(request.ID). I'm not wrapping this in a new helper on the effect base class. A call without a message is already short and reads clearly. Each call site should keep its message text exactly as written, including "No valid park positions found." and "No valid outside positions found.". The teleport logic, the Vector3.zero check and the notifications stay untouched.

This only compiles if request.ID's type matches the Success and Failure parameters, and if those helpers let the message be omitted. I need to confirm that in the response type rather than assume it. The same edit goes into the player, park-star-rating and ragdoll-customer effects, and probably other effect files too. A test should check that a non-server call and an unknown action each return a failure with the same ID and message as before. It should also check that a successful teleport returns success carrying the request's ID with no message.